Our generated model classes look up each field's model value by taking the `Name` from `Name.Unsafe("...")` and casting it to `string` before passing it to `LocateElement`. The same cast appears where a type's default value is seeded through `DefaultValue.Set`. This turns a typed name back into a raw string at every accessor, so the field name's type stops at the lookup boundary. I'd like these lookups to pass the `Name` straight through, with the same lookup results as today, across every model class that follows this pattern.

In this file each generated field (name, module, startTime, endTime, duration, the passed, failed and skipped test counters, the passed and failed assertion counters, and tests) has a debugger-hidden `_xxxModel` property. It reads `_ModelValue?.LocateElement((string)Brick.Name.Unsafe("xxx"))`. Each `_xxxIsDefault` property then treats a null result, or a result whose `IsDefault` is true, as default. The cast means a `Name` is built from a literal and then converted back to `string` right away. Most likely `LocateElement` takes a string, or the string overload is the one being chosen.

The fix I want is to drop the cast and pass the `Name` directly. That needs `LocateElement` on `Value`, and `DefaultValue.Set`, to accept a `Name`. That overload probably lives in the value/model code. I still need to confirm it exists, or add it, before these call sites compile cleanly. If only a string parameter exists and `Name` has an implicit conversion to string, dropping the cast would still compile. I would rather the call bind to a `Name`-typed parameter, so the key stays typed end to end. I considered other routes, such as passing bare string literals or caching static `Name` fields per class. Both are bigger departures from the generated shape. The minimal change keeps `Name.Unsafe` and only removes the conversion, so the generator output stays uniform.

This is a pattern edit across many generated classes, not just this file. The same `(string)Name.Unsafe(...)` form appears in the other `Brick` model classes: skip/state/numPassed/numFailed, the key, modifier-key, beginDate and isActive fields, and Label's name and value. The Robotics classes use it too, both in `_nameModel` and in type initialization, where `type.DefaultValue.Set(...)` seeds the name default. Any template or generator that emits these properties probably needs updating as well. Otherwise regenerated code would bring the cast back. I'll grep for `(string)Name.Unsafe` and `(string)Brick.Name.Unsafe` to catch every site.

For edge cases, lookup semantics must not change. If `Name` equality or hashing differs from plain string comparison, elements stored under string keys might stop matching. I need to check how `LocateElement` compares a `Name` against element names. `Unsafe` suggests no validation is done, so names like "numPassedAssertions" pass through unchanged. The null-propagation on `_ModelValue` stays as it is, so a missing model still yields null and the field still counts as default. In the Robotics type setup, the value's `Name` is already assigned from `Name.Unsafe("name")`. Using the same `Name` as the `Set` key keeps the key and the element name aligned.

Because every line here is an expression-bodied debugger property, the behaviour is otherwise identical. These properties are hidden from the debugger but still public. Nothing else in this file needs to change.

A test should build a model value containing each field and assert that each `_xxxModel` returns the same element as before. It should also cover the case where an element is missing or default, so `_xxxIsDefault` reports true. For Robotics, a test should check that the default value set through `DefaultValue.Set` can be found again by name, and that it matches what a fresh instance stores.